In SeaController, the players' starting height and the calorie multiplier both read from fCharMoveCommandRate. That constant's name describes move-command timing, not height or calories. The two only share a value by coincidence, so retuning the move rate would quietly move spawn height and calorie counting. Height and calorie math should use their own literal 0.1 and stop depending on the command rate.

SeaController sets each remote player's Y and the main player's Y to fCharMoveCommandRate. It also builds m_fCalories from fWheel × Time.deltaTime × fCharMoveCommandRate. The comment there even says "times 0.1", so the intent is a plain 0.1 factor, and it is borrowed from a constant meant for command timing. I am making the same kind of cleanup in RopeController, where m_cfCharMoveAboutEndRate was reused for starting height, calories and tenths scaling. I am doing it in GUIMonster too, where switch-interval fields stood in for layout ratios. So writing 0.1f in these three spots matches that work. I could add a dedicated named constant instead, but the meanings differ (a height versus a calorie scale), and one shared name would just rebuild the coupling.

Nothing should change at runtime as long as fCharMoveCommandRate currently holds 0.1. I still need to confirm that, because if it differs, this corrects behavior rather than just refactoring. Other uses of fCharMoveCommandRate for real move timing stay as they are. A test should check that players start at Y 0.1. It should also check that 0.5 wheel held for 60 s adds 3 calories, whatever fCharMoveCommandRate is set to.